Several test classes repeat the same setup steps: open the title scene and create a first profile, move the mouse to a world point and then wait, and check the log for errors. Each class writes these out on its own or keeps a private copy. The shared test base should offer these steps once, so that tests stay short and consistent.

In SceneFlowTests, two tests open with StartTitle() followed by CreateProfile("Ann"). MenuTests keeps a private StartWithProfile helper that does exactly those two calls. InventoryTests repeats them as well. I am moving StartWithProfile up into the GameTest base class as a protected method, removing the private copy in MenuTests, and having the SceneFlowTests and InventoryTests tests call it instead of the two lines. I am keeping the name MenuTests already uses, so its callers do not change.

While editing GameTest I am also adding an AddProfile helper for the profiles-menu path MenuTests walks by hand, plus helpers for mouse moves and the no-errors check in InventoryTests. Behaviour has to stay identical. StartWithProfile is still StartTitle then CreateProfile, so the SceneFlowTests scenarios should pass unchanged. StartTitle itself now goes through TitleScene.Load(); I still need to check that this loads the title scene the same way the old register-and-load pair did. The existing tests are the regression check, and no new assertions are needed.